The console front end's LISP does little beyond evaluating expressions. Several things fail today. GETVAR and SETVAR of GRIDMODE, OSMODE and similar settings have nothing to work on. GETPOINT and the other GET functions cannot ask for input. LOAD cannot find a file beside the drawing or on the support paths. Dialogs cannot run. A command defined with defun c:NAME cannot be run by typing its name. Separately, a script that stops brings the whole program down, and there is no way to run the last script again. LISP routines written for other CAD programs depend on all of this, so they need to work at the console.

Right now Main builds the LISP with CadLispHost.ForEditor(editor, Console.WriteLine). That gives it the editor and an output sink and nothing more. There is nowhere to read a prompt answer from, no file lookup, no dialog presenter and no session variables. The input loop only looks at lines that start with "(". Everything else goes to editor.Submit, so typing MYCMD after (defun c:MYCMD ...) goes to an editor that has never heard of it. In Serve, SCRIPT calls CadScript.Run inside no try block. If the script stops, the exception probably escapes Serve and ends the session.

I'll switch to CadLispHost.ForEditorWithSessionVariables and pass each missing piece. Session variables go through a small adapter over editor.Variables. DYNMODE needs the one special case, because it stores -3..3 and LISP expects -1, 0 or 1, so reading it takes the sign. File lookup uses the preferences, loaded from PreferenceStore37 with any notice printed. It searches from the drawing's folder, or from the current directory while the drawing has none. The same Read delegate serves both LISP source and DCL text, and Find serves the raw path lookup. I could have resolved paths only relative to the current directory, but then a test that saves a drawing into a temp folder and loads a file beside it would fail. Support lookup should also match what the editor does elsewhere.

The Answer delegate prints the prompt if there is one and reads the next line. An empty line or end of input gives nil. For Point and Corner requests, CadInput.TryPoint parses the text against the request's base point, or editor.LastPoint if there is none, and the result comes back as a three-number list. For any kind other than Point, Corner or String, CadInput.TryNumber parses a number, and anything left over returns as a string. One edge case: a Point request whose text does not parse falls through and comes back as a string rather than nil. That is acceptable for now. Dialogs go to a console presenter that lists the tiles and takes key=value or bare key lines until the session is done.

For LISP-defined commands, I only intercept when no command is active. The typed word is first resolved through editor.CommandAliases, then checked. If editor.Commands already contains it, the editor's own command wins. Only after that do I look in lisp.RegisteredCommands, ignoring case. A failed run prints its reason.

For scripts, I catch InvalidOperationException around the run, print "SCRIPT failed: " with the message, and remember the path in lastScript. RSCRIPT can arrive while a command is still running, much like LAYOUT SET, which already defers through pendingLayout. So RSCRIPT only sets pendingScript, and the loop replays it through Serve with "SCRIPT " plus the path once ActiveCommand is empty. It clears pendingScript before that replay, so the script doesn't loop forever. I still need to check that Serve's Path helper takes an argument embedded in the action string rather than reading the next line. Otherwise the rerun would consume user input.

The tests should cover each piece. SETVAR then GETVAR of OSMODE gives (5 5). GETPOINT answered with 3,4 gives (3 4 0). LOAD of a file beside a saved drawing returns 42. A DCL edit_box action captures "Bob" and start_dialog returns 1. A defun c: command prints its text when typed. A stopping script is reported twice, once for SCRIPT and once for RSCRIPT, and the session then still draws a line that LIST finds.